In PermissionSetOLSEntity, several private backing fields carry Hungarian prefixes that do not match their types. The int fields for participant type, operation rule, life cycle step and object life cycle step are prefixed with "l", as if they were longs. The Guid object id field is prefixed with "i". A doc comment currently warns readers to ignore the prefixes and trust the property types instead. That is a trap for anyone maintaining the class. The field names should be made consistent with their types, so the warning is no longer needed. No public property and no behaviour should change.

The class follows a Hungarian convention: _b for bool, _l for long, _g for Guid. Most fields obey it. _lOperationId, _lTenantId, _lRoleId and _lObjectTypeId really are longs, and _gParticipantId is a Guid. The exceptions are _lParticipantTypeId, _lOperationRuleId, _lLifeCycleStepId and _lObjectLifeCycleStepId, which are ints, and _iObjectId, which is a System.Guid. Someone already noticed the mismatch and left a summary comment saying the prefixes do not match. That documents the confusion but does not remove it.

The convention the rest of the class uses points to the fix. The int fields become _i-prefixed: _iParticipantTypeId, _iOperationRuleId, _iLifeCycleStepId and _iObjectLifeCycleStepId. The Guid becomes _gObjectId, matching _gParticipantId. Once the names are honest, the warning comment goes away. I will keep the comment explaining that object ids are Guids while object types are long ids, and the one separating ObjectLifeCycleStepId from LifeCycleStepId, since those still say something useful.

The other option is to change the field types to match the prefixes, for example making those ids long. I am not doing that, because the property types are what callers and serialization see. Changing them would alter the data contract, which is far riskier than a private rename. The [DataMember] attributes sit on the public properties, and those names stay the same. So serialized output should be unaffected. I still need to check that nothing reaches these fields by name through reflection, because the compiler will not catch that.

Each property's getter and setter has to point at the renamed field, and that is the only other place the fields appear in this class. Nothing should change at runtime. If a test is wanted, a round trip through DataContractSerializer is enough. It should pin down that ParticipantTypeId, OperationRuleId, LifeCycleStepId, ObjectId and ObjectLifeCycleStepId keep their values and element names.